The CANopen parameter tests carry a lot of setup noise. Every test in the event status tests opens its own bench in a using block and calls a static Start helper that hands back the parameter and the change log through out parameters. The parameter tests do much the same, and the logic manager test borrows a static await helper from the parameter test class. This makes the tests harder to read and puts the shared helpers in the wrong place. I want each test to read as a flat sequence of steps against shared per-test state, with the shared helpers living on the bench. The tests' coverage and assertions must stay exactly as they are.

Right now each event status test declares an IEventStatusParameter and a List<string>, calls Start(selection, out parameter, out changes) inside a using block, and works against the bench that Start returns. Start creates the Bench. It seeds the State, List, Command and Selector entries on the node. It builds the parameter from Descriptor(selection) and bench.Connect(). On the UI thread it subscribes a StatusChanged handler that logs the records' values joined with commas and semicolons. Every assertion then sits one indentation level deeper inside the using block. None of that plumbing tests anything.

xUnit already creates a fresh class instance for each test and calls Dispose on classes that implement IDisposable. So the bench can be a readonly field initialised inline, and the change log can be a readonly field as well. Start becomes an instance method that takes only the selection flag and assigns the parameter field. Dispose disposes the bench, so cleanup stays the same as with the using block, and each test still gets its own bench. The parameter can't be readonly, because it depends on which descriptor the test asks for. That is why Start still sets it, rather than a constructor. I'll also document the log format on Start, since a string like "1,7;2,9" needs explaining: two records of two values each.

I could keep the out parameters and only drop the using blocks. But then ownership of the bench would still be split between the helper and the test. Fields with IDisposable are the standard xUnit idiom, and they make the test bodies linear.

The parameter tests get the same treatment. Their static Await helper is already used from outside that class by the logic manager test, through ParameterTests.Await. That coupling is odd, because the helper really belongs to the bench. It starts an operation on the UI thread via Run and waits on a TaskCompletionSource with a 5000 ms timeout. I'll move it onto Bench as an instance Await<T>(Action<Action<T>> start) and add the System.Threading.Tasks using there. Then I'll update the logic manager test to call bench.Await and drop the now-unused using from the parameter tests. Read and Write in the parameter tests then become instance methods over the bench field. Other test classes that reference ParameterTests.Await probably exist, so I need to search for every caller and switch it to bench.Await. Otherwise the build breaks.

Ordering is the edge case to watch. Start still seeds the node entries before Connect and before the parameter is built, and the StatusChanged subscription still happens on the UI thread through Run. The handler now reads _parameter, which is assigned before Run is called, so it can't see null. The Flush calls, the frame counts and the Assert.Throws for the non-matching command keep their exact order and values.

No new tests are needed. The existing ones are the check: the event list read on a state change ("1,7;2,9" and then "4,1", with a single list upload while the state is unchanged), the all-events command writing 3 and refreshing, and the selector being written before the command. All of these must pass unchanged against the restructured fixtures. The same goes for the basic parameter read/write theory and the logic manager value round trip.